The shared test helper that plays a route tile by tile never tries to mark walls or the board edge. One test does that check itself in its own copy of the loop. Every test that walks a route should make sure those moves mark nothing, without copying the loop.

Right now `Play.Walk` starts the game, finds the Start tile and, for each tile in the route, calls `game.FlagNeighbour` with `Step(head, tile)` and `TileFlag.Marked`. Then it runs the player until the run stops. One test keeps its own copy of that loop. Before each real step, that copy loops over the four neighbour slots and flags every slot of the head that is null, meaning a wall or the border, with `(Direction)(1 << i)`. Only that test checks that such moves do nothing, and the duplicated loop can drift from the helper.

I'm moving the wall and border probe into `Walk` itself, just before the real step, and updating the summary comment to match. The test then calls `Play.Walk(game, route)` and asserts `game.Finished` afterwards, so the check that the route completed the game stays. It can also drop its `using System`. The helper doesn't assert anything after the probes, so a bad mark would have to surface through the real step or a later check. The `1 << i` mapping assumes the `Neighbours` indices line up with the `Direction` flag bits, which I should confirm. Every other caller of `Walk` now gets the probes as well.